The pooled room launcher no longer fits the vocabulary used elsewhere on the platform. Room-create answers are now described as success or error, not "created" or "refused". Deployment lifecycle states are now named for launch and registration, not "deploying" and "running". The error for a function with no machine pool now also carries a hosting mode. Until the launcher follows these names it will not build. It should keep its placement behaviour exactly: accept a room on success, retry once on a name conflict, consider only unbound pooled processes that are starting or up, and mark failed launches.

The launcher makes room-placement decisions from three outside vocabularies. It reads the outcome of a room-create request, and success returns a PooledRoomPlacement. Unreachable counts as silence. A refusal whose Reason is "room_name_conflict" gets one retry with a freshly minted name. AskOnceAsync marks a launched deployment failed whenever the answer is not a success. When collecting hosts, the launcher keeps only pooled processes with no ExpectedRoomName whose state is one of the two early-lifecycle states. When the function has no pools at all, it throws the no-machine-pool domain error. All three of these shared definitions are changing shape, so this file has to follow.

The mapping is mostly mechanical, but each case needs a check that the meaning is kept. The success outcome becomes RoomCreateRequestOutcome.Ok. That applies in PlaceAsync, where it produces the placement, and in AskOnceAsync, where anything other than it marks the launch failed. The refusal outcome becomes Error, and the name-conflict retry stays keyed on that outcome together with the same reason string, so the single-retry rule does not change. Unreachable keeps its name, so the silence handling and the "room_create unanswered" failure detail stay as they are. For deployments, the pair that meant "deploying or running" probably corresponds to Launched and Registered now. I want to confirm that against the DeploymentState definition before relying on it. If a state were dropped from the filter, a live, unbound pooled process would silently stop being offered new rooms. If a later state were let in, a room could be placed on a process that is going away.

DomainException.RoomHostNoMachinePool now takes a hosting mode. This launcher reaches that throw only when the pool list is empty, and it has no hosting-mode information at that point, so it passes null. I deliberately pass it by name, hostingMode: null, so the call site shows that the value is absent on purpose. The other branch, RoomHostPoolDestroying, stays as it is. The other callers of the no-machine-pool error probably need updating too, and any that do know the hosting mode should pass it rather than null.

In AskOnceAsync's branch that does not start a process, the local holding the gateway's answer is currently named answer. The same method uses answer again further down for the launch path. I rename the early one to direct so the two names cannot be confused. This is purely a naming change, since that branch still returns the gateway response with a null deployment id. A couple of comments still talk about "Created", and I should reword them so they don't lag behind the new outcome name.

Tests should pin down the unchanged behaviour under the new names. An Ok answer yields a placement with the minted name, region and pop. An Error with "room_name_conflict" triggers exactly one re-ask under a new name, while an Error with any other reason does not. A non-Ok answer on the launch path calls MarkFailedAsync with the reason, or with "room_create unanswered" when the answer is Unreachable. Host selection includes unbound pooled processes in either early state and excludes bound ones and ones in other states. A scope with no pools throws the no-machine-pool error with a null hosting mode.